Across the codebase, many source files carry `using` directives for namespaces they no longer reference. Examples include Scenes, NGUIPlugin, Helpers, Commands, Utils and GameData, along with unused aliases such as `EventManager` and `StringHelper`. This clutter makes each file's real dependencies hard to read. It also produces IDE and compiler warnings, and it keeps dependency edges that block moving or deleting those namespaces. The header of every file should list only what the file actually uses, and behaviour must stay the same.

This manager file in `Telreto.ProjectD.Framework.Managers` imports a long list of namespaces. The list covers AI states, cameras, commands, infos, several NGUIPlugin controller and view namespaces, and the scene namespaces for battles, kitchens and stages. It also declares an alias, `EventManager`, that points at a type in its own namespace, so the alias adds nothing. I believe none of these are referenced in the body any more, and I will confirm that with the IDE's unused-using analysis before trusting it. I will keep System, the collections namespaces, Configs, Controllers, Events, Interfaces, Managers, Models, Pools, Protos, Tables, Types, UnityEngine and the `Random` alias. The alias has to stay because both `System` and `UnityEngine` are imported, and without it a bare `Random` would be ambiguous.

I am removing the imports instead of adding explicit qualifications or rearranging types, because the goal is only to make dependencies honest. The same cleanup applies to many other files in Framework and Content: Models, Tables, Controllers and Binders, and a few that import UniRx or AccelerationFX without using them. So I will sweep the whole set in one pass.

The risky cases are extension methods and attributes, since these are used without naming their namespace. Deleting a Helpers or Utils import can silently drop an extension that a call site relies on, so a full compile is the real check. Aliases such as `TweenHelper`, `Document` and `StringHelper` need a search to make sure no use remains. There is no runtime behaviour to test here. The assertion is a clean build of every assembly, including editor and platform-specific ones.